InsertIoInfo rejects valid entries that span two dates, such as a shift starting on one day and ending the next morning. It returns code 4, "end time before begin time", even though the end date is after the begin date. The time check should only reject a record when begin and end fall on the same date. Overnight records would then be saved instead of bounced back to users.

Right now InsertIoInfo compares EndTime against BeginTime with Utility.LessThan whenever an end time is present, and it ignores the dates entirely. The existing comment even says so. An overnight record, say beginning at 22:00 on one date and ending at 06:00 on the next, passes the date check for code 2 and then fails this time check and returns 4. That is the bug. An end time earlier than the begin time only means something when both times are on the same day.

The smallest correct fix is to add a condition that EndDate.Trim() equals BeginDate.Trim() before the time comparison. I don't want to build a combined date-time comparison, because ordering across dates is already handled by the code-2 check and the 3-day SubtractDate limit for code 18. Plain string equality on the trimmed dates is enough, since they are compared as trimmed strings elsewhere. If the date formats could differ in padding, this would need a closer look.

Some edge cases change. If EndDate is empty and EndTime is set, the dates differ, so code 4 no longer fires there. That case is probably already caught as code 1 earlier, which I should confirm. Across a year boundary, a date that compares lower now passes both checks, where before it could still fail the time check. I'll update the summary and the comment to match.

Tests should cover:
- same date with end time before begin time returns 4
- next date with an earlier end time saves (-1) or reaches the later checks
- same date with a later end time is unaffected